Our services send every Morpheus API request through the shared CallApi wrapper, but each request has already started by the time the wrapper receives it. So the wrapper cannot send a request again, for example after a transient failure or an authentication refresh. It also cannot catch an exception thrown while the request is being built, or decide not to send it at all. I want the wrapper to control when each call actually starts, so retries and error handling work the same for every caller. This covers worklists, tasks, dairies, herd items and the rest, and callers' observable results should stay unchanged.

Today every call site evaluates the client method first, for example `_morpheusApiClient.Worklists.GetWorklistStatusAsync(dairyId, worklistId)`, and passes the resulting Task to CallApi. The HTTP request is therefore already in flight before CallApi runs. The wrapper can only await a task it did not create. If the client method throws synchronously, for instance while serialising the body or because a member in the chain is null, the exception leaves the caller before CallApi's handling is reached. Retrying is impossible too: awaiting the same Task again just replays the same completed result.

The fix is to make CallApi take a factory, a `Func` that returns the task, instead of the task itself. Every call site becomes a lambda wrapping the same expression: GetWorkSummaryAsync, GetWorklistChangesAsync, CreateChangeAsync in both send paths, GetWorklistPensAsync, GetWorklistAsync and the GetTodaysTasksAsync calls here. The same applies across the dairy, protocol and herd/item services. I considered keeping a Task overload next to the new one so that existing callers keep compiling. That would quietly leave the old behaviour in place wherever someone forgets to switch, so I am replacing the parameter type. The compiler then flags every remaining caller, which is why the change touches so many files. I also considered putting retry logic at each call site, but that would copy the same policy into dozens of places.

The CallApi body itself lives in the shared base. It has to invoke the factory inside its own try block, so that synchronous throws are handled like asynchronous ones. It also has to tolerate the factory returning null. GetWorklistAsync uses `_morpheusApiClient?.Worklists?.GetWorklistAsync(...)`, which can yield a null Task, and the old code presumably coped with a null task argument. I need to check that the new version still returns null, not a NullReferenceException, so that `worklist?.IsSuccessResult != true` keeps working.

Capture semantics need care now that arguments are evaluated lazily and possibly more than once. In the CreateChangeAsync paths the lambda captures `change` and calls `Mapper.Mapper.ToHerdChangeUpsertDto(change)` on each invocation. That is fine because `change.ChangeStatus` is only assigned after the await, so a retry sends the same payload. foreach variables are captured per iteration, so the loops over changes and created cows are safe. The `AnimalTaskQueryDto` and `QueryDto` instances built inside the lambdas are recreated on each call. Objects built outside the lambda, such as `itemParam` in the item services, are reused across attempts, which should be harmless as long as the client does not mutate them.

Nothing else in these methods should change. The network checks via `_networkHelper.IsInternetConnectionAvailable` still run before the call in the methods that have them. The success checks on `IsSuccessResult` and the Open, Rejected and Failed status transitions stay as they are. Any other subclass or helper that calls CallApi, including files I am not editing right now, needs the same lambda treatment or the build will fail, which is what I want.

For tests, I want a fake client that counts how often each method is invoked. The tests should pin down four things. The factory runs exactly once on a normal success. A client method that throws synchronously produces the same handled result as an asynchronous failure, not an escaping exception. A factory that returns null gives a null result. If CallApi gains retry behaviour, each retry calls the factory again rather than re-awaiting a finished task. A test on the change-sending path should also confirm that a change's status moves to Open on success and to Rejected, then Failed, on repeated failures, as before.